Cleaning up the view model locator throws when no picture view model has been registered yet, or when cleanup has already run once. For example, a second Cleanup call crashes. Cleanup should be a harmless no-op in that case, so shutdown and teardown paths never fail.

ClearMain calls PictureViewModel.Cleanup() unconditionally and then sets PictureViewModel to null. The comment already says Main returns null until a new instance registers itself. So after one cleanup, or before any registration, the property is null and the next ClearMain dereferences it and throws a NullReferenceException. The static Cleanup method goes through ClearMain, and its doc comment currently says it needs PictureViewModel to be set. Callers such as app exit probably do not guarantee that.

I will guard the body with a null check, so ClearMain does nothing when no instance is set, and update the Cleanup summary to say so. I prefer this over making callers check first, because the locator owns this state. A test should call Cleanup twice in a row, and also call it with nothing registered, and expect no exception and Main still null afterwards.